The test suite's "run engine frames until a condition holds" wait lives inside the SessionTests class, yet the UI flow tests for mail, friends, titles, account linking and chat, as well as the shop and start tests, all reach into SessionTests to use it. A generic frame-loop helper should not be owned by one test class. Other tests should not depend on that class just to wait on the game. All these tests should use one shared home for common test plumbing, and they should keep behaving exactly as they do now.

Today this file's helpers all wait on the game by calling SessionTests.RunFramesUntil with a lambda. Play waits until Hammer.Sim exists, then waits again until the sim's player BFID matches the session and the extended profile has loaded. Quit waits for TownDialogAlt to disappear before destroying the root. Click and Type wait until dfGUIManager.Find returns the control. The mail, friends, title, link-account and chat tests also wait through SessionTests on various conditions: an unread-count label matching a regex, a non-suggested friend appearing, a dialog closing, the session ID changing, and the chat channel becoming valid. None of these waits is about sessions. They only pump PlayerLoop.RunFrame until a condition is true.

The problem is where the helper lives. It sits in SessionTests, so every UI test is coupled to another test class. The start test is also being reworked into a single guest sign-in flow that needs shared start and end helpers. I am putting the frame loop, the loopback server, the counting and recording effects, and the game start and end into one internal static class, TestGame. RunFramesUntil there takes a Func<bool> and an optional pump, runs frames with a short sleep for at most 10 seconds, and then asserts the condition. The calls in this file only pass a condition, so they compile unchanged against it.

I could leave a forwarding copy in SessionTests, but then there would be two entry points that could drift apart. I could also rewrite Play and Quit here to use TestGame.StartOn and TestGame.End. Play does its own setup around creating the Hammer root, though: it hides the title dialog first and waits for profile data afterwards, and Quit pops every dialog and clears the session. Folding those in is a separate change. For this file I am only switching the call target, so the logic of each test stays exactly as it is.

The edge cases are in the lambdas, and those stay the same. The first wait in Play guards against Hammer.Sim being null before the second wait dereferences Sim.Player. The unread-count regex accepts 3, 4 or 5 because the system mail may or may not be due. I still need to check that the old SessionTests version had the same time limit and ended with the same assertion. If it was longer or shorter, slow waits here could start failing, or stop failing, at a different point. The new helper fails with Assert.True(done()) instead of hanging, which is the behaviour these tests rely on.

Other call sites change along with this file: the shop tests' Click and their waits on gold and the mini-shop message, and StartTests, which now uses TestGame.StartOn, RunFramesUntil and End. SessionTests itself should probably drop its own RunFramesUntil once nothing calls it. I need to search the whole project for any remaining SessionTests.RunFramesUntil reference so the build does not break. The classes stay in the shared "frame loop" collection, so the frame loop is never driven from two tests at once.

No new assertions are needed for this file. The existing flows already cover the mail text, the friend profile, the title selection, the changed session after linking, and the chat message, and they should pass unchanged after the switch. What really needs to hold is that a condition that never comes true ends in a failed assertion within the time limit, not a hang.